The billboard that turns to face the main camera builds its rotation by mixing raw quaternion components from before and after the look-at. That yields an unnormalised, meaningless rotation. It should take only its yaw from the camera and keep its original tilt and roll.

Today Update in LookAtMainCamera saves localRotation, calls LookAt, then builds a new Quaternion. It takes y from the look-at result and x, z and w from the saved rotation. Quaternion components are not per-axis angles, so the result is generally not unit length and does not mean "same pitch and roll, new yaw". The current test enshrines this by asserting the spliced components 0.1, 0.70711, 0.2, 0.9. I am moving the splice to localEulerAngles, where y really is the yaw and x and z are the tilt and roll the comment describes.

The test has to change with it. It should set localEulerAngles to (10, 0, 20), with the camera at (10, 0, 0). The billboard probably sits at the origin, so it should face along +x. After Update it should assert x 10, y 90 and z 20, each to three decimal places. Comparing single angles this way avoids brittle component checks. I keep the inputs positive and below 90 degrees so that Euler wrap-around and alternative decompositions do not upset the comparison.